The two-finger pinch-zoom code names its finger-distance values as if they were angles. Anyone reading or tuning the zoom thinks it measures rotation. The values should have names that say what they hold, and zoom behaviour must stay exactly the same.

In the pinch branch of UIDraggableCameraNew, the code runs when both touches move in opposite directions on both axes. It works out the distance between the fingers before this frame's deltas and the distance now. It passes the difference, times 0.001, to Scroll. Those two magnitudes are stored in `angle0` and `angle1`, but nothing here involves an angle. The comment above `factor` already talks about fingers spreading apart in pixels, so the names contradict both the maths and the comment. That makes the sign of `factor` easy to misread when someone adjusts the zoom direction or speed.

I'll rename them to `previousDistance` and `currentDistance` and write `factor` as the current minus the previous distance. I'm not reordering operands or folding the subtraction into Scroll, so the arithmetic stays the same. Both variables are declared and used only inside this block, so nothing else needs to change. A test should feed two touches moving apart by a known amount and check that the Scroll amount and the `true` return match what they were before.